Saving a chart or chart area as a template produces broken XML when its display name contains characters such as &, <, > or quotes. The template then fails to load or comes back garbled. Any display name a user can type should survive saving and reloading unchanged.

The chart container header is built by string.Format as raw text. DisplayName goes straight into the double-quoted displayname attribute, and the chart area's GetTemplate puts it into a single-quoted id attribute the same way. A name like "Sales & Costs" or one with a quote therefore yields malformed markup, and the reader chokes on it. The header has to stay literal text, because the Replace that follows swaps the serializer's own opening tag for it. That rules out writing these attributes through the XmlWriter. So I escape the value where it is formatted, using System.Security.SecurityElement.Escape. It converts <, >, &, " and ' to entities, which covers both the double-quoted and the single-quoted attribute.

Both chart paths need the same treatment so they do not drift apart. A test should save a template whose display name contains &, <, >, " and '. It should pin down two things: the result parses as XML, and after reading back, the displayname or id attribute equals the original string exactly. That second check also shows the loader unescapes the entities rather than keeping them literally. Plain names should produce the same output as before.